The leader-skill field-change code in the FieldChange class is hard to follow because its local variables have meaningless numbered names. In FieldChangeSkill, "param" and "num" hold two different scaled delays, and "num2", "num3" and "num4" serve as a loop counter, a count of recoloured gems and a count of locked positions. In the marker-clearing routine, "num" receives the unpacked index. Readers have to trace every use to learn what each one means. The locals should get descriptive names so the skill logic reads clearly. Behaviour must stay exactly the same.

Today FieldChangeSkill starts with two integers, 60 and 120. It scales both by TimeScaleController's getMulTime() and then passes them to field.SetEvent as delays. The first is called "param", which is confusing because packedParam and the param arguments of the delegates are nearby and mean something unrelated. The second is called "num", which says nothing. The comment above them already treats them as event delays, so the names should say so too. I'll call the one used for every per-gem or per-skill event "eventDelay". I'll call the one used only for the empty event queued after recolouring "trailingDelay", because it adds wait time at the end rather than doing work.

The other numbered locals have the same problem. In the add-block branch, "num2" is just a loop counter, so "i" fits, matching the loop in the next branch. That branch has its own block scope in braces, so reusing "i" causes no clash. In the change-block branch, "num3" counts the successful RandomPosStatusElem picks, and the trailing event depends on it being above zero. "changedCount" makes that condition read the way the comment describes it. In CLEAR_LOCK, "num4" holds what checkPositionLock returns and is compared with "0 <". I'll name it "lockedCount", which is probably what it counts; the exact meaning of that return value is worth a quick check first. In the routine above that loops over posXY, "num" is only an output slot for unpackParam's last ref argument. "index" matches that argument's role, and it lines up with mIndex, which is passed in that slot when the event is packed.

I'm only renaming; I'm not turning the constants into fields or named constants, even though 60 and 120 are magic numbers. Moving them would change where the scaling happens and could pull other skills into the change. Keeping the edit local means someone reviewing it can confirm there is no change in behaviour just by reading it. I also leave alone the class fields mPx, mPy and mIndex, and the delegate names. Those may be referenced elsewhere, and renaming them is outside a locals-only cleanup.

There are a few edge cases to watch. The casts to float and back to int have to stay exactly where they are, so the truncation is unchanged: at 0.5 the delays are still 30 and 60, as the comment says. The SetEvent(null, 0, trailingDelay) call must still depend only on changedCount being positive. I need every use of the old names replaced. Missing one could quietly leave a reference to another variable that happens to be in scope. The CLEAR_LOCK case declares lockedCount inside its own braces, so that scope stays as it is.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments can stay as written because they describe behaviour and not names.

A test should check that the behaviour is unchanged. With the time multiplier at 1 and at 0.5, each skill type should queue the same events, with the same delegates, packed parameters and delays. The CHANGE case should queue the trailing empty event only when at least one gem is recoloured. Clearing markers should still remove every recorded position and leave posXY empty.